The attenuation-correction testing activity exposes its processing unit through a public property that is misspelled "ProsessUnit". Every caller inherits the typo: the panel that composes frames, updates parameters, reads results and sets the ROI file, and the unit tests as well. Nearby code has similar slips, such as a parameter called "propertyroName" in a property-change helper and a local "spcaing" in the fusion setup. I want these names spelled correctly, with the public property reading "ProcessUnit", so the API is easy to find and reads cleanly. Nothing about behaviour should change.

The panel code reaches the activity's processing unit in several places. It casts `Activity` to `ACTestingActivity` and calls `composingFrames` on the unit in two spots, once with 0 to `endFrameIdx` and once with the ordered start and end indices. It also calls `updateParam(inst, projInst)`, reads `ResultedData` for the curve, and assigns `ROIFile` in two places. Every one of these goes through the property `ProsessUnit`, which only returns the backing field `m_processunit`. The problem is purely a spelling mistake in a public member name, and that name has spread to every call site.

I could leave the old name in place and add a correctly spelled alias, or mark `ProsessUnit` obsolete. But the only consumers I know of are this panel and the tests in the same solution, so a straight rename is simpler and leaves no duplicate surface behind. I still need to check the rest of the project for any other reference, because a missed one would break the build rather than behaviour. I'm doing the rename by hand rather than through a broad search-and-replace, so unrelated identifiers like `m_processunit` stay untouched.

The edits must not change semantics. Where the panel uses `?.` the null-conditional access stays, and where it uses a direct cast with `.` that stays too. The two `ROIFile` assignments keep their unguarded access, and I'm not quietly changing null handling as part of a rename. While I'm here I'll also fix the nearby typos: the `[CallerMemberName]` parameter `propertyroName` becomes `propertyName`, and the local `spcaing` passed to `VolumeCreator.createSpectVolume` becomes `spacing`. The parameter rename could only matter to a caller using a named argument, which probably none does, but that is worth a quick search.

For tests, the existing activity tests need to switch to `ProcessUnit`. They already cover what matters: the unit is non-null after `CreateObject`, `composingFrames` still produces the same summed pixels, `updateParam` still writes the volume and falls back to the projection spacing, and `calculate` still returns -2 when the ROI file is missing. If these compile and pass unchanged apart from the name, that shows the rename is behaviour-neutral.